After the receiver is restarted, capturing its window on X11 can read the screen's pixels instead of the window's own. Whatever covers the window then shows up in the captured picture. Capture should keep reading the window's own pixels even when the new window comes back with an id that was used before.

Right now Print keeps a static HashSet of window ids, Redirected, and calls XCompositeRedirectWindow only the first time it sees an id. The assumption is that redirection lasts as long as the id does. When the receiver is restarted, its new window can come with the same id as the old one. The set says that id is already done, so the new window is never redirected, and XGetImage returns whatever covers it on screen. I could try to drop ids from the set when a window goes away, but nothing here tracks window lifetimes. Redirecting on every Print is simpler. X answers a window that is already redirected with an error, and I expect our error handling to ignore it. That needs a check: the existing handler should swallow BadAccess and not abort. The XSync stays right after the call, so the request is applied before XGetImage runs.

Other pieces move at the same time. Restart now starts the receiver without asking first whether one runs, because a killed process may still be listed. The grabber should also not treat a resize as a new picture. A test should restart the receiver while its window is covered and check that the captured pixels still come from the window and not from what covers it.